DualProgressForm's setters use Invoke, which throws if the form's window handle doesn't exist yet. Today every caller, tests included, has to force the handle by reading Handle before passing the form to a worker. The form should be usable as a progress callback straight after construction.

Right now DualProgressForm marshals every public setter to the UI thread with Invoke. Invoke needs a window handle, and nothing creates one until the form is shown or someone reads Handle. The class comment pushes that duty onto callers. A test does it by hand: it reads progress.Handle into an unused local before building an Insert. Any caller that forgets gets an exception the first time the upload worker reports progress.

I'll call CreateHandle in the constructor right after InitializeComponent. That way the handle exists, on the constructing thread, before any worker can reach a setter. Checking InvokeRequired in each setter and falling back to a direct call wouldn't work here: with no handle, InvokeRequired returns false, so a worker thread would touch controls directly. Calling CreateHandle also fits better than reading Handle as a side effect. I'll reword the class comment to match, and simplify the test to pass new DualProgressForm(null) straight to Insert. The test should check that progress calls from the upload path succeed without the form having been shown.